The end-of-day summary service describes one of its figures as the total of all line discounts on completed sales. What it actually reports is complimentary ("ikram") lines: lines whose total is zero and whose discount is the given-away amount. The header comment, the inline comment and the local name all say "indirim". Anyone reading or extending the report is misled about what the count and sum mean. The wording should match what is computed. Behaviour must stay the same.

The service builds a day summary from completed sales. One query over SatisSatirlari selects lines of sales whose Durum is Tamamlandi, whose Tur is Satis and whose Tarih falls in the [bas, bit) window. The result goes into a local named indirimler. Its Count and Sum() are passed positionally into the summary DTO. The class header calls this part "indirim" and the inline comment says "satır indirimi". That suggests every discounted line is counted. The rest of the Where clause, which I am not changing, probably narrows it to complimentary lines, where SatirToplami is 0 and SatirIndirimi is above 0. I should confirm that before rewording, so the new comment describes the real filter and not what I expect it to be.

This is a documentation and naming fix only. I rename the local to ikramlar and rewrite both comments. The header will say that the figure is the number of ikram lines and the sum of their SatirIndirimi. I am not touching the query. Narrowing or widening it would change numbers users already rely on. The constructor call stays positional with the same two values, so the output is identical.

The DTO parameters that receive the count and sum may still carry indirim-style names. That would leave the same confusion at the API surface. Renaming them would touch other files, so it still needs a look but is out of scope here. No test needs to change, because behaviour does not. An existing test would be worth having if one is missing. It would check that a full-price discounted line is excluded, and that a zero-total line with a positive SatirIndirimi is counted with its discount summed.